The Code 128 encoding routine `StringToBarcode` is hard to read. Its locals have cryptic names (`mode`, `chk1`), one variable `s` is declared but never used, and the start-code characters are built with a char-to-string conversion. Please tidy it so the code says what it means. The encoded output for any input must stay exactly the same, because printed prescriptions depend on it.

`StringToBarcode` first loops over the input and clears `chk1` if any character falls below 32 or above 126. If every character passes, it walks the string, switching between table B and table C. The flag `mode` is true while in table B. On the first position, or when four characters remain, it checks for a run of digits. It then emits the Code C start or switch character, or the Code B start character, and it emits "È" when it leaves C for B. The logic is sound. The names are the problem: `mode` doesn't say which mode is true, and `chk1` doesn't say what was checked.

I'll rename `mode` to `isTableB` and `chk1` to `isValid`, and drop the unused `s` from the declaration. The `'Í'.ToString()` and `'Ì'.ToString()` expressions become plain string literals, which give the same one-character strings. I'm deliberately not restructuring the loop or the digit-run detection. A rewrite could quietly change which positions switch to table C, and that would alter printed barcodes. Inverting the flag to an "is table C" form would flip every condition for no gain. A test should pin down exact output strings for several inputs: pure text, an all-digit string, a long digit run in the middle, a digit run at the end, and an input containing a character outside 32–126.